The device-discovery command and the other replication commands each repeat the same opening checks. They confirm the array reached is the one in the request, confirm Virtual Copy and Remote Copy are licensed, resolve the peer array's remote-copy target name, and read the volumes and remote-copy groups. These copies have already begun to drift apart in small ways. I want one shared behaviour for all of them, so that every command fails with the same error codes and messages for the same fault. A fix or improvement to this step should then apply everywhere at once.

Today the discover handler opens its try block with a long inline sequence. It calls CheckInServConnectivity, compares the returned array id to param.ArrayId and throws DIFFARRAY on a mismatch, then checks the two licenses. Next it calls GetRCTargetSysInfo into a pre-built dictionary and scans it for the entry whose value matches param.PeerArrayId, throwing PEER_ARRAYID_NO_MATCH if none does. Finally it fetches the VV list and calls GetDetailRCInformation to fill rcList. The configure-replication handler has nearly the same block, except that it compares results against 0 rather than RetCode.SUCCESS and passes a null dictionary. The failover handler skips the peer lookup and passes an empty peer name. That drift is the real problem: three copies of one contract.

I am pulling the whole preamble into a shared static ReadGroups. It takes the manager, the expected array id and an optional peer array id, sets errorCode by ref before any throw, returns the group list, and hands back the peer's target name through an out parameter. Making the peer lookup conditional on peerArrayId being non-null lets failover use the same step without a separate variant. I also considered a base handler class with a template method. A static helper fits better, because the handlers already share state only through aMgmClass and the response writer lives nearby. For the same reason I am moving the response writing beside it, so the call here becomes HandlerSteps.Write. Every other caller of HandlerResponse.Write will need the same rename.

There are edge cases to verify. The helper compares result codes with "!= 0", while this file compared against RetCode.SUCCESS. That is probably equivalent, but I should confirm SUCCESS is 0. The helper passes a null dictionary into GetRCTargetSysInfo, and configure-replication already does this, so that method probably allocates it. There is one behaviour shift for discover. Before, a null PeerArrayId never matched any target and produced PEER_ARRAYID_NO_MATCH. With the helper, a null peer id skips the lookup and reads all groups. I should check whether the request schema can leave PeerArrayId empty here. GetDetailRCInformation still gets the array's reported id, as it did here before, and after the DIFFARRAY check that equals the request's.

Inside this handler, sPeerName no longer needs an initializer, because the out parameter assigns it. sErrDesc stays, since the port lookup and later code still use it. UpdateStatusFile(20) now runs after the volume and group reads rather than before them, so the 20 mark is reported later than before. The rcGroups dictionary was local and appears unused afterwards, so dropping it should be harmless, though the rest of the method deserves a quick look. Elsewhere, the configure and failover handlers need the same substitution, and the group-by-name loop in configure can use a shared FindGroup.

Tests should pin down the contract rather than the wiring. A mismatched array id must yield DIFFARRAY with the requested id as the message. A license failure must surface that call's code and text. An unknown peer must give PEER_ARRAYID_NO_MATCH carrying the peer id. The returned groups must be the ones replicating to the resolved peer, with sPeerName set to the matching target key. The discover response must still be written with ReplicatedDevices.